In an imperial document, the Royal AMS XL206 export of a truss gives each COMPONENT line a length, width and operation positions in inches. The start and end coordinates on the same line are still written in millimetres. The line then mixes units, so the coordinates no longer match the member length beside them, and the machine or downstream tools read the wrong geometry. The coordinates should use the same unit as the other values on the line, with the same number of decimal places. That means inches in an imperial document and millimetres in a metric one.

Right now the Royal AMS exporter takes the member's 2D top-left and bottom-right points and passes each one through `GetCoord`. That method always converts from Revit internal units to `DUT_MILLIMETERS` and then rounds to `_numberOfDigitsAfterSeparator`. Everything else on the COMPONENT line follows the unit that `InitUnits` picks from the document's display unit system. The comment above the write even records this split: the coordinates are always in millimetres, and only the decimal places follow the unit. In an imperial document, a member whose other values are in inches gets coordinates about 25.4 times too large.

The simplest fix is to have `GetCoord` use the same conversion and rounding as the other values. That is `ToOutupUnitsRounded`, probably an existing helper that already applies the unit and precision chosen by `InitUnits`. I could add an imperial branch inside `GetCoord`, but that would duplicate the unit choice and could drift from it later. With the shared helper, metric output should stay as it is now, since that helper then gives millimetres, though I should check its rounding matches. The stale comment has to be rewritten to describe the new behaviour.

The test should use a truss in an imperial document. The member runs from 254 mm to 2540 mm, and a DIMPLE sits at 254 mm. The expected output is the exact file: a DETAILS line and one COMPONENT line with length 90.000, coordinates 10.000, 0.000, 100.000, 0.000 and the dimple at 10.000. This pins both the unit and the three decimal places.